When a database delete, insert or update fails, the data object stays marked as processing indefinitely. The UI then treats it as busy and it cannot be retried or edited. After a failed async database operation, the object should leave the processing state while the error still propagates.

Each data model sets IsProcessing before it fires an async command through ExecuteNonQuery or ExecuteScalar. In the completion callback, result.ReadResult() is called first, and IsProcessing is only cleared further down, after RowState (and, in the insert and update paths, _original) are updated. When ReadResult or Convert.ToInt32 throws, for example on a server error or a failed Convert.ToInt32 of the returned key, execution never reaches the line that clears the flag, so it stays true. A try/finally around the whole callback body would also clear the flag on success, but IsProcessing = false already comes later in the success path, and a finally would change the order of the state updates there. So I only wrap the ReadResult call, or the Id assignment, in a catch that resets IsProcessing and rethrows. Failure behaves as before apart from the flag, and nothing moves on success.

The same pattern appears in the delete, insert and update paths of every model class, so each of those callbacks needs the same wrap. One of them assigns _current.Id instead of Id. A test should make ReadResult throw in each path and check that IsProcessing is false afterwards, that the exception still reaches the caller, and that RowState and _original are left unchanged.